The energy-regeneration code and the daily-quest warning check in MainController use local variable names that mislead readers. The variable called `ticks` actually holds seconds, which invites someone to assume .NET ticks and convert wrongly. The names `num` and `array` say nothing about what they count or mean. I want these locals renamed so each name says what it holds: elapsed or remaining seconds, the number of completed quests, and which daily-combo thresholds are met. Behaviour must stay exactly the same. This is purely a readability fix so future edits to the energy timer and quest warnings are less error-prone.

In the energy block, `ticks` is set to `TotalSeconds` of the gap between now and the stored `TimeEnergy`, clamped to zero when that is negative, and divided by `energyTime` (1200) to get the points earned. It is then reused to hold the seconds left until the next point, which goes to `FormatUtil.FormatTime`. Both values are seconds, yet the name suggests `DateTime` ticks, which are 100-nanosecond units. The nearby comments already speak in seconds, so only the name disagrees. Renaming it to `seconds` removes the trap for anyone who might later wrap it in `TimeSpan.FromTicks` or compare it against `DateTime.Ticks`.

I'm keeping the reuse of one variable for both elapsed and remaining time rather than splitting it into two. A split would read a little better, but the goal here is a rename with no change in behaviour, and one name that describes the unit fits both uses. The casts `(int)seconds` and `(long)seconds` keep their current truncation. The clamp to zero, the `Math.Min` against `DataManager.Instance.MaxEnergy`, the floor at zero, and the `AddSeconds(timeBonus * energyTime)` carry-over all stay as they are.

In the quest warning method, `num` counts quests whose `Status == 2`. The nearby comment suggests status 2 means a quest is already finished, so I'll call it `doneCount`. `array` holds whether `doneCount` has reached 2, 4 and 6, and is matched index by index against `ReceiveDailyCombo[k]`, so `comboReached` says what it is. The loop variables `j` and `k` are plain indices and can stay.

These are locals only, so nothing outside the method refers to them and no other file needs to change. I do need to rename every use inside each method, including the second assignment of `seconds` after `TimeEnergy` moves forward, or the code won't compile. No new tests are strictly needed. If any exist for energy regen, they should still pass without changes: 3000 seconds elapsed gives 2 points and a 600-second countdown, and a stored time in the future gives no bonus. For quests, completed counts of 1, 2, 4 and 6 should raise `IsDailyQuestWarning` only when the matching combo hasn't been received.